In the column-mapping form, each dropdown should hide columns already picked in the other dropdowns: identifier, duration, destination and destination duration. Today only the choice in the source dropdown is taken into account, repeated several times, so columns picked elsewhere still show up and can be picked twice. A dropdown also sometimes loses its own current column from its list. Each dropdown should offer every column not taken elsewhere, plus its own current pick.

The method that builds the list of already-chosen column labels reads `vcboSource` in every branch: once at the top, once under `linkDurationRadio`, and twice under `doubleColumnRadioButton`. That is a copy-paste slip. The source label is added up to three times, and the identifier, duration, destination and destination-duration choices are never collected. I am pointing each check at its own control: `identifierColumnComboBox` always, `durationColumnCombo` for the link-duration mode, and `destinationCombo` plus `destinationDurationCombo` for the double-column mode. Each still needs a `SelectedIndex != -1` check so empty combos add nothing. The `Name != "<Null>"` test compares the control's name rather than its value, and its purpose is unclear. I keep it as it is for now and do not change what it means here.

Once the list is correct, the filtering loop over `lc` skips every column whose `Libelle` is in `listeSelectionnes`. That would also drop the column the combo being filled already holds, which is probably `t`, if that label is in the list. I add an exception: when `bMemeOrdre` is set and `col == t`, the column stays in. I do not remove the combo's own label from the list instead, because the same list probably serves several combos. A test should check three things in each radio mode: a column picked in one combo is missing from the others, the current pick stays in its own combo, and an unselected combo excludes nothing.